The GoPlay login panel's callback handlers use parameter names that say nothing about what they hold. The SDK result is called `r`, and the restore and link completion callbacks take `arg1` and `arg2`. Anyone reading the register, login, restore or account-link flow has to work out from usage that one is a success flag and the other an error message. The names should describe their roles so the error-handling paths are easy to follow and safe to change later. Behaviour must stay exactly the same.

Today the panel has several handlers for GoPlay SDK events. `HandleOnLogOut`, `HandleOnGoPlayRegister` and `HandleOnGoPlayLogin` each take a `GoPlaySDK.IResult` named `r`. The register and login handlers check `r.Succeeded`, and on failure they build a dialog message from `r.Message`, falling back to `r.ErrorCode.ToString()` when the message is null. The restore path passes a lambda with parameters `(arg1, arg2)` to `RestoreUsingGoPlay` and branches on `arg1`. `OnGoPlayLinkOnComplete(bool arg1, string arg2)` also branches on `arg1`, and on failure shows `arg2` as the dialog body. The code works. The problem is only that `arg1`, `arg2` and `r` look like tool-generated placeholders and hide intent.

The usage makes the meanings clear. The boolean decides between success and error, and the string is what gets shown to the user on failure. So `success` and `message` fit the callback pair, and `result` fits the SDK object. I'll keep the same names across the link callback and the restore lambda so the two read alike.

I could go further and introduce a named delegate type or a small result struct for the `(bool, string)` callbacks. But that would reach into `UserDataService` and whatever invokes `OnGoPlayLinkOnComplete`, and the goal here is readability with zero behavioural risk. Parameter renames in C# are local to each method body and lambda. Positional callers and delegate subscriptions are unaffected, so a rename contained in this file is enough.

There are a few edge cases to check. Inside the restore lambda, the new names must not collide with a local or field called `success` or `message` in `HandleOnGoPlayLogin`. Lambda parameters cannot shadow enclosing locals in C#, so the compiler will catch any clash. The name `result` could also collide with a member called `result` on this class. A parameter would simply shadow it, but I should make sure nothing in these bodies meant to use such a member. The lambda body past the `if (success)` branch probably also refers to `arg2` in its failure path. I need to update every use there, or the build breaks. Named arguments are the other risk: if anything calls these handlers using `r:` or `arg1:`, the rename would break it. These are private handlers, probably hooked up as delegates, so that is unlikely, but I'll grep for it.

Nothing else needs to change. The ternary that falls back to the error code stays as it is. So do the `LogOut()` calls on failure and the spinner hide at the start of the login handler. The rename must cover every reference, including `result.Message` and `result.ErrorCode` in both error dialogs and `message` in the link failure dialog.

Since this is pure renaming, a test should confirm the behaviour is unchanged. A successful register should trigger `Login` with the entered username and password. A failed register or login should show "Go Play Error" with the message, or with the error code when the message is null, and then log out. A successful link should show the "Success" dialog. A failed link should show the supplied message and log out. The project compiling cleanly is the main check. If there are existing play-mode tests for these flows, they should pass untouched.